The brawl timers fail when they start before any game has been played, because they read the current game mode and nothing has set it yet. In real builds a serialized mode is never null, so the built views should behave the same way. The brawl timers should also exist in both the menu and the gameplay screens. The multiplayer match HUD should appear together with the board rather than with the game HUD, and its match timer should not run until the board's cells exist. This keeps the built scenes from erroring on startup and matches how they behave in the editor.

Today `BuildInit` gets the `GUtility` under the root, reads its `EMode` array and sets the multiplayer board to 7 columns by 8 rows. It also adds a single `BrawlsTimersHandler` under the root. Those timers probably read `utility.CurEMode` as they start up. Before any game has run, that field is null in the built views, while a serialized field in a real scene always holds an instance. I will keep a reference to the utility and assign a fresh `Mode` only when `CurEMode` is null, so a mode that is already set stays as it is. I could guard the null inside `BrawlsTimersHandler` instead, but that only hides the gap between the built views and real serialized data. Filling the value here keeps the invariant in one place.

The timers are UI that each screen owns, so I am moving `BrawlsTimersHandler` out of `BuildInit`. `BuildMenu` and the gameplay builder will each add one to their own canvas. That way, each canvas has exactly one handler and the root has none.

In the gameplay builder, the "Multiplayer" match object currently sits under `StandardGameHUD`, so it shows whenever the game HUD shows. I will attach it directly to the canvas, still starting inactive, so it can show with the board. The match timer will also start inactive, so it does not run before the board's cells exist. Something else has to switch the timer on at that point. I still need to check which code activates the match object and whether it can reach the timer, because otherwise the timer never appears.

Tests should pin down:
- `CurEMode` is non-null after `BuildInit`.
- A `CurEMode` that was already set is left unchanged.
- Each of the menu and gameplay canvases holds exactly one `BrawlsTimersHandler`, and the root holds none.
- The match object's parent is the canvas, and the match timer starts inactive.